Rounding a calculated quantity to the lot size goes wrong when a scrip's lot size is 0, because the rounding step has no valid multiple to use. The quantity should be left exactly as calculated, the same way zero or negative quantities and a missing scrip already are.

RoundOffToLotSize returns early only when lCalcQty is zero or less or scripInfo is null. With a LotSize of 0, a positive quantity is never below the lot size, so it falls into the branch that rounds down to a multiple. That step probably divides by LotSize or takes a remainder with it. With long arithmetic that would throw a divide-by-zero exception, and in any case no multiple of 0 makes sense. Scrips whose lot size is not filled in can probably reach this path.

I could guard only the rounding branch, or treat 0 as a lot size of 1. But a missing lot size is the same kind of "nothing to fit to" case as a null scrip, so the simplest fix is to add LotSize == 0 to the existing early return and mention it in the summary comment. A test should check that 37 with LotSize 0 stays 37, and that the existing 50, 100 and 150 cases still give the same results.